The bike tutorial test covers only the first of the tutorial's two moves. Its comment says the second move waits for a right number in the new lane, which the sample road lacks there. The second move is therefore untested. Extend the test to ride on to that second hand and check that it behaves like the first: the road stays held until the bike turns the right way. A later right number should then switch the tutorial off. That way a regression in the tutorial's end goes noticed.

The test opens StandAloneBike, rides until BikeLogic pauses, and finds tutorial_hand. It checks that the road does not advance, drags to turn, and then sees the hand hide, Km grow and the tutorial still on. The comment explains the stop there: it claims the second move needs a right number in the new lane that this road does not have. The claim seems wrong, since the second move does come after a right number in the new lane. So I extend the test rather than building a special road, and I rewrite the comment to say so.

The second part rides until the hand is active again and records Km, then rides a little and asserts Km has not moved. A left-to-right drag after the first turn should probably only bring the bike back to Center. So after one drag I assert the position is Center, the hand is still shown and Km has not changed. That confirms a partial move does not release the hold. A second identical drag finishes the move. I then ride, bounded, until IsTutorialOn goes false, plus a short settle. The final asserts are: tutorial off, position Right, hand hidden, Km advanced and Faults empty. The bounded wait keeps a broken tutorial from hanging the test. Whether the end really comes from a later right number is an inference I should check against the tutorial code.